Several places hard-code network port numbers as bare literals. Examples are the robot-discovery hint in the robots window, which shows UDP 5211, the sACN input, and the Art-Net self-test poll. If a protocol's port changes in one place, the other copies can drift and the UI can show a wrong port. Each port should come from one authoritative source.

In RobotsWindow, while no host has been heard, the status text tells the user it is waiting for the robot's announcement on UDP {0}, and it fills that placeholder with the literal 5211. That number has to match whatever port RobotHub actually listens on for beacons. Nothing ties the two together, so changing the listener would leave the hint telling operators to check the wrong port. I want the message to read RobotHub.BeaconPort directly, so the text always reflects the real listener.

The same pattern shows up elsewhere. DmxInput opens 5568 for sACN and SelfTest broadcasts the Art-Net poll to 6454. I'm pointing those at SacnOutput.Port and ArtNetOutput.Port, so input and output for each protocol share one value. Each of those constants probably needs to be a public const, or at least public static, so other classes can reach it. The values must stay 5211, 5568 and 6454, or behaviour changes. A small test could assert those values and check that the robot hint formats with RobotHub.BeaconPort.